Lap timing on the cars is not driven by the track's checkpoints. What is wanted is that crossing the start/finish line starts a car's timing. After that, passing every checkpoint in the right order and coming back to the start/finish line should count as one lap. Checkpoints hit out of order or skipped should not count. Each finished lap should update the last, best and average lap times and share them with other players. In race mode, the final lap should end the game mode.

The car script already has the lap state: lastCheckpoint, numOfCheckpoints, starttiming, currentlap, lastlap, bestlap, avglap, laptimes, lapcount and raceLapCount. Nothing ties checkpoint triggers to these fields. I'll handle it in OnTriggerEnter. It ignores anything not tagged "Checkpoint", and does nothing when numOfCheckpoints is 0, which also keeps the modulo from dividing by zero. It reads the index from the object's name after "Checkpoint", and accepts only (lastCheckpoint + 1) % numOfCheckpoints. That wraparound is what makes checkpoint 0 the finish once the last one is passed.

Only checkpoint 0 matters for timing. The first time through it sets starttiming. Every later pass closes a lap, and each pass resets currentlap to 0. I also stamp lastCheckpointTime with PhotonNetwork.time. A name that fails to parse gives 0. That would only be accepted where checkpoint 0 is expected, so checkpoint objects need to be named carefully. I'll note that rather than guard it.

FinishLap updates the lap times on every instance. bestlap is replaced when it is still 0 or the new lap is faster. avglap is the mean of the last lapstoavg laps and stays 0 until there are that many. Only the owning photonView publishes the times as player custom properties, prefixed "p2" for the split-screen second player. In race mode it asks the master client, through finishGameMode, to end the mode once raceLapCount equals gm.raceModeLaps. Tests should cover an out-of-order checkpoint being ignored, no lap counting on the first pass of the line, correct best and average values, the p2 keys, and the race finishing on exactly the final lap.